When a zone's ballast interface is a fixture-mount device and has no maximum power defined for the zone's voltage and power unit, the solution check throws an InvalidOperationException and the whole evaluation fails. Instead, such a combination should simply count as not valid, so no solution is reported for it and the rest of the evaluation carries on.

Right now, for a fixture-mount ballast interface, the code takes GetMaximumPower(zoneParameters.Voltage, zoneParameters.PowerUnitType) and calls .Value on it right away. If there is no rating for that voltage and power unit, the call returns null and .Value throws. A missing rating really means the interface cannot be confirmed to carry the fixture's boosted power, so the answer should be invalid, not a crash. The link-node part of the check, with its subtraction of the zone's already-assigned switch legs, is correct and stays as it is.

The fix is to keep the maximum power as a double? and rewrite the power test as the negation of fixturePower <= ballastInterfaceMaxPower. With a null operand, C#'s lifted <= gives false, and the negation makes the condition true, so isValid becomes false. If I only left the old > comparison in place, it would give false for null, and the zone would count as valid, which is the wrong way round. I could add an explicit HasValue check, but the negated form is a single expression and the comment explains it. A test should cover three cases: a null maximum power gives invalid without throwing, fixture power equal to the maximum stays valid, and fixture power above the maximum is invalid.